Keyframes in a ground texture map are not drawn in the workspace, so an operator cannot see where the map has keyframes or select one. They should appear as handles once the map is started, with labeled keyframes marked differently from the rest. Handles must follow the map as keyframes are loaded, added, cleared or trimmed. Separately, asking the map to relocalize currently only sets a flag and waits for the odometry's next keyframe. If the cart is standing still, nothing happens. A relocalize request should act right away with the most recent keyframe the map already has.

Today the ground texture locator keeps its keyframes in `points` with no workspace presence. `Load` clears or overwrites entries without touching any UI. `Start` only sets status, `lastRegistered` and `started`. `Commit` adds a new keyframe to `points` silently when `allowUpdate` holds and no neighbour lies within `viewField / 2`. `Trim` drops keyframes whose `deletionType` is 10. On the keyframe side, `GroundTexKeyframe` now gets a `NotifyPropertyChanged` that replaces its own handle and a `RemoveHandle`. My job is to call these at the right points. `Start` notifies every keyframe. `Load` notifies each loaded keyframe only if `started` is set, so frames loaded before `Start` are shown by it. `Commit` notifies a keyframe it adds. The clearing branch of `Load` removes every handle before `points.Clear()`, and `Trim` removes each handle as it drops the keyframe. Because `NotifyPropertyChanged` removes any previous handle first, calling it again does not duplicate a handle.

For relocalization, the base `Relocalize` sets `relocalizing`, resets the best score and calls `RelocalizeNow`. The ground map acts on that only inside `Commit`, which runs when odometry hands over a keyframe. The base class now offers a virtual `RelocalizeNow` that runs right after the flag is raised. I override it here, as the lidar map does. `Commit` records `(kf, cam, rc)` in `latest`, and `RelocalizeNow` re-runs `Commit` on that tuple. The work goes through `Task.Run` so the caller, probably the UI, is not blocked by registration. If no keyframe has arrived yet, `latest` is empty and the request waits for the next frame as before. That re-run could overlap with an odometry-driven `Commit`, so concurrent access to `points` and `latest` still needs a look.

Tests should check four things. A started map shows one handle per loaded keyframe. Clearing and trimming take the handles away. A relocalize request on a stationary cart with a prior keyframe produces a relocalization attempt without any new odometry frame.